The SnowLeopardHD slot game class cannot build because it relies on several private settings that it never defines. These are the number of bonus symbols that start free spins, the rows per reel, the cheat window scope, the secondary particle slots and the big win meter coordinates. We need them defined with values that fit this game so it compiles and behaves consistently.

The class declares REEL_COUNT and the centre point, but its body probably reads other private constants that no part of the file supplies. These are bonus round and scatter guarantee counts, a row count used for the reel heartbeat sleep, an "all windows" cheat scope, two secondary particle indices and the rectangles for the win count-up text and the big win meter. I want to define them next to REEL_COUNT. Where a shared enum already holds the number, I take it from there instead of hardcoding it. The row count comes from SnowLeopardHDSlotEnums.NUM_ROWS, the cheat scope from HydraCheatWindow.ALL_WINDOWS, and the two rectangles from the Blade big win meter coordinates in HydraBladeSlotGameEnums. That keeps the game in step with the Blade HD base it extends.

The bonus count, scatter guarantee and particle slots 3 and 4 are chosen for this build, so I note that in a comment. The names stay unchanged, even the odd ones, because existing references probably depend on them. This goes alongside the new SnowLeopardHDEnums, the asset map indices and CollectablesGameConstants in other files. A test should check that three bonus symbols trigger free spins and queue the scatter pay, and that the big win meter draws at the Blade coordinates.